The activity hub UI test walks through several tabs, such as the time-limited gacha ranking and the month card bonus. It never opens the short-term recharge tab or the mystery businessman tab, so regressions there go unnoticed. Extend the walkthrough to cover both. The recharge rewards should show as not yet claimable for a player who has not recharged. Entering the businessman's shop and coming back should return to the hub.

Right now the test flow closes the gacha reward popup, checks the ranking count, then taps the MonthVIPTabItem and waits for the purchase-month-card tip, before going back to the main scene. I want to slot in two more tab visits using the same TapShown / GameHost.RunUntil pattern. For short-term recharge I tap its tab and wait until hub.ShortTermRechargeUICtrl exists and holds two AccumulatedRechargeRewardItemUIController children. The count of two is probably what the test config defines, so I should confirm that against the data. Waiting on the count avoids asserting before the list is populated. Then I assert that each item's notCanGetButton is active in hierarchy. That pins the "nothing recharged, nothing claimable" state for this fresh player.

For the mystery businessman I tap its tab and wait for MysteryBussinessmanUICtrl to be non-null. Then I tap EnterButton and grab the single shown ShopListUIController via Shown<ShopListUIController>(1). I wait for MysterBussinessmanReturnButton to be active before tapping it, because the shop may animate in. After returning, I wait for the hub controller's gameObject to be active again. That verifies the round trip and also leaves the hub in a state where TapShown("MainSceneButton") still works. I place the businessman block after the month card check so the existing tip assertion is untouched.